The report viewer and the CSV report each keep their own list of report items, such as system time, motion and tampering detection, network disconnection, SSL, TLS, DNS and OpenSDK, along with how each value is read off a device. Both lists have to be updated by hand whenever an item is added or its formatting changes, and they can drift apart. Then the on-screen report would show different columns or values from the exported file. The viewer and the CSV should share one definition, so both always show the same items formatted the same way.

ReportViewerForm has a private static ItemColumns dictionary that maps each EnumReportActivate flag to a Func<RemoteDevice, object>. The constructor filters its keys by the requested reportActivate bits to pick the extra grid columns. For each device row it calls the matching function and runs the result through Convert.ToString. CReportCsv has a private static Items dictionary with the same shape, and its first entries (SystemTime, MotionDetection) are built the same way. So there are two copies of one mapping, and nothing keeps them in step.

I want one source. CReportCsv.Items already exists and is what the export uses, so I'll make it internal and have the viewer read it in both places: the key filter and the per-row lookup. Then I can delete ItemColumns outright. I'll also add a comment on Items saying the viewer depends on it, so whoever edits it knows the change reaches both outputs. Pulling the table into a new shared class would be tidier in theory, but it adds a file for a single dictionary. Both classes live in the same assembly, so internal is enough.

Edge cases: the column order follows the dictionary's key enumeration, so the viewer's column order may now follow whatever order CReportCsv declares. Any item present in one table but not the other becomes visible too. I still need to compare the full Items table against the old ItemColumns, including the SSL, TLS, DNS and OpenSDK formatting, so the viewer's output doesn't change unexpectedly. A test should take a device with known values, build the viewer with every flag set, and check that each item cell equals Convert.ToString of the CSV function for that item. It should also check that only flagged items appear as columns.